The test harness has to reach into the tutorial message manager and empty its static dictionary before each launch and reset. Otherwise tutorial state leaks from one test into the next. Each game start should begin with clean tutorial state, so tests no longer depend on that internal.

Right now `Launch` calls `Host.Reset`, then clears `TutorialMessageManager.tutorialMessageDic`, then starts the scenes. The reset helper does the same clear next to `PlayerPrefs.DeleteAll`, the fresh `ES2.folder` and `AudioSource.oneShots.Clear`. The clears are needed because the dictionary is probably static, so it outlives each simulated game start and carries messages across tests. Every new fixture has to remember this hidden step. I would rather remove the cause, so the tutorial state no longer sits in a process-wide static, or is rebuilt when the game starts. Adding more cleanup calls in the tests is the option I want to avoid.

With the state owned by the running game, both explicit clears in the test helpers go away, and the other reset steps stay as they are. The production change in the tutorial code still needs a careful look, and I have to check other callers of `tutorialMessageDic` before the field goes away. A test should pin down that a tutorial message shown in one launch does not show up again, or get suppressed, in the next launch after reset.